On the paddy receipt form with dynamic bags, a token search quietly swallows any failure when calling the server. Today, if the first status lookup fails, the code goes on and reads row 0 of an empty table, so the user sees a crash or nothing that makes sense. If one of the later lookups inside the search fails, the search continues with missing data. When the server can't be reached, the user should get the usual Hindi "server contact failed, please try again later" message. The search should then stop and leave the token box usable so they can retry.

Right now the search handler wraps the first service call that fills dtPrevPaddyReceiptPusti in a try with an empty catch. The very next statement reads Rows[0]["FStatus"] with no row-count check. The comment there even says the table was cleared earlier and stays empty if the call throws. So a network failure turns into an index exception, or at best confusing behaviour, and nothing tells the user why. Further down, inside the nested branch that runs after the status and date checks pass, there are four more service calls. Each has the same empty catch. Those failures fall straight through to the "Version" and "Finalize" status checks and the rest of the flow, which probably then work on stale or empty tables.

The fix that fits the code is to make each of these catches stop the search cleanly. I could add a Rows.Count guard before reading row 0, but that only covers the first call and still hides the real cause. It would also not help the four later calls. Showing the same Hindi server-failure message with the "सोसायटी सॉफ्टवेयर " caption, then returning, tells the user exactly what happened. The message text should match the wording used for this failure elsewhere so users see one consistent message.

The state to restore differs by place. At the first call I only need to focus txtTokenSearch before returning. In the four later catches the search has by then gone further, and txtTokenSearch may be read-only with btnTokenSearch disabled. I'm inferring that from the surrounding flow and should check where those are toggled. So in each of those catches I set ReadOnly back to false, re-enable the button and focus the box before returning, or the user could be locked out of retrying. The comment above the FStatus check also needs to change, since the empty-table case no longer happens on a thrown call.

A test should simulate a thrown exception from each of the five calls. It should confirm the message box appears and the handler exits without touching Rows[0] or the later status checks. After the four inner failures, the token box should be editable and focused and the button enabled. The success path must stay unchanged.